In the MainForm layout code, several local variable names do not match what they hold, so the layout math is hard to check. In the target card height calculation, the value named for the bottom of the selection is actually the top of the field row, and the comments already call it fieldTop. In the run card header, the value named as action space is the title's left edge. In the run card body, the hash row's top reuses the name of the card header's top. Rename these so they say what they hold, and keep the layout exactly as it is.

The target card height method adds padding, cardHeaderHeight, Px(6), the height of targetDriveMode, and another Px(6), then stores the result as selectionBottom. That value is the y position just below the mode radio row, which is where the field row starts. The nearby comments already say that LayoutTargetCard puts the state label "right at fieldTop". So the name and the comment disagree, and anyone comparing this measurement with LayoutTargetCard has to translate between them. I'll rename it to fieldTop. Both branches (read-only, and drive or image mode) then read as fieldTop plus whatever sits below it.

In the run card header method, actionSpace is padding + Px(22) + Px(10). That is the x offset where the title starts, to the right of the Px(22) step badge, and it is used to work out titleWidth. titleLeft describes that better. The subtraction itself stays the same: cardWidth minus that offset minus padding, with a floor of Px(260).

The third case is the one most likely to cause a real mistake. In the run card body layout, the hash controls are offset by a local named cardHeaderTop, set to statusLabel.Bottom + Px(6). The header method uses cardHeaderTop to mean padding, the top of the card header. Using the same name for an unrelated position invites copy-paste errors between the two methods. I'll call it hashTop and use it for both the hash control offsets and summaryTop.

This is a pure rename. Every expression keeps its operands and order, so the pixel results don't change. I'll leave the comment about the field row alone, since it already says fieldTop. I should check that none of the new names clash with an existing local in the same method, because that would fail to compile rather than change behaviour. No other code refers to these locals. A good test is a layout check at a few DPI scales, run before and after the rename: the target card height in read-only and in drive mode, titleWidth, and the bounds of the hash controls and runSummaryPanel should all be identical.